The Google button in the account settings does the whole OAuth sign-in inline: it opens the sign-in window, takes the code, trades it for tokens, reports errors and fills in the account fields, all in one handler. Any other provider that needs the same code-for-token steps, including ones that authenticate the client with Basic credentials at the token endpoint, would have to copy that block. I want the window step and the token exchange to be reusable on their own. The Google button must behave exactly as it does now, with the same messages, fields and URLs.

Right now the Google click handler builds an OAuthWindow, shows it modally, reads successcode and disposes the window. If the code is empty it shows res08 and stops. Otherwise it builds a form-encoded body and posts it to the token endpoint through SUPP_dav_query, always with an empty user and password. If the reply is 200, it pulls the access and refresh tokens from it inside a try block. If no access token comes back it shows res07 and stops. On success it writes the tokens into eAccount and ePassword, sets the four Google URLs, ticks eEnabled and shows res15, or "Success" when res15 is empty.

The window handling and the token request are generic, but they sit in the same method as the Google-specific field filling. The empty user and pass passed to SUPP_dav_query also mean there is no way to send client credentials. That blocks reuse for a provider that expects them.

I'm splitting out two private helpers. SUPP_oauth_code shows the window, disposes it, shows res08 when the code is empty, and returns the code. SUPP_oauth_tokens takes the token URL, user, pass and body, makes the POST, and returns the access token. The refresh token comes back through an out parameter, and res07 is shown when the access token is empty. I keep "" as the failure value instead of throwing or returning a result object, because the handler already tests for "" and SUPP_dav_query already reports failures with plain values. Showing the message inside the helper keeps each message tied to its failure, so every caller only has to check for "" and return. The Google-only part stays in the handler: the field assignments, the URLs and the success message. The token URL moves inline into the call, and the Google call passes "" for user and pass so its request stays as it is today.

Edge cases to keep intact: when the window gives no code, only res08 appears and no request is sent. When the reply is null, the status is not 200, or parsing fails inside the try, only res07 appears and no fields change. The out parameter is set to "" right after the query and before the parsing that can fail, so the compiler is satisfied and a missing refresh token leaves ePassword untouched, as it does now. The parsing code inside the try moves into the helper unchanged. Nothing outside this file needs changing, although any future caller that passes a user will need to confirm how SUPP_dav_query builds its Basic header.

A test, or a careful manual run, should confirm that the Google flow is unchanged. A cancelled sign-in shows res08 once and changes nothing. A failed exchange shows res07 once and changes nothing. A successful exchange fills the same fields and URLs, sets ePassword only when a refresh token is returned, and ends with the success message. The code message must also appear exactly once, now from inside the helper instead of the handler.